In FindClassInScope, the local variable `slotNum` holds the index used to look up a persistent class either by singular or by plural name (1 or 2). It should be renamed so it reads as a lookup key selector. This fits a wider cleanup of unclear local names across the codebase.

FindClassInScope sets `slotNum` to 2 when `findPlural` is true and to 1 otherwise. It then passes that value as the first indexer argument to `PersistentClasses` twice. The first use is in the loop over the supplied packages, with the trimmed name. The second is against `found`, with the name rebuilt from `tokenWords`. "Slot" doesn't describe what the number does. It chooses which name key the collection matches against, singular or plural, so `keyNum` says that more directly.

This is a pure rename. I want both indexer uses to change together, and I'll leave the 2/1 mapping, the `Trim()` call and the rebuilt name exactly as they are. No other code depends on a local variable, so nothing else needs updating. I don't think a new test is warranted. The existing lookups for singular names, plural names and package-qualified names should behave the same after the rename. A clean compile is the main thing to confirm.